When the server shuts down early because no valid ALX is found, or because the ALX support date has ended, the error or fatal message explaining why may never reach the log. Operators need that message recorded every time so they can see why the service stopped.

Right now both early-exit branches write a message with Log.Error or Log.Fatal, dispose CustomSettings.Settings (and, in the support-date branch, the SydevanInfo object), and then call Environment.Exit(0). The static Log is probably a Serilog logger. If its sinks buffer or write in the background, as file and async sinks often do, the process can end before that last message is written. That is exactly the message someone would look for.

Before each Environment.Exit I will call Log.CloseAndFlush, after the existing Dispose calls, so anything logged during disposal is also written. I could instead register a ProcessExit handler, or restructure Main so it returns through a try/finally. The explicit call is smaller and keeps each exit path clear. After CloseAndFlush the static logger no longer writes, which is harmless here because the process exits right away. I should also check other Environment.Exit calls in the project for the same gap. A test should start the server with a missing ALX and with an ALX whose support date has passed, then confirm the expected message appears in the log file.